In tag match PvP results, the PVP_WIN achievement is credited on the first-side result path even when the match ends in a draw, while the loss achievement counts only on a real win/defeat result. Draws should not advance the win achievement.

In the branch that handles the first side's result, the code reads the action point time, sets the message to the A1264 localized text, and then always calls AchievementManager.Instance.UpdateAchievement with PVP_WIN. The comment says so itself: the win is counted on this path even for a draw, and only the loss achievement is limited to WINDEFEAT. That means a draw that passes through this branch credits a win, which is the bug.

The smallest fix is to guard the call with mResultCode == ResultCode.RESULT_PVP_WINDEFEAT, which matches how the loss side is handled. I leave the message and action point handling as they are, since only achievement counting is wrong. The comment needs rewording so it no longer describes draws as counting. A test should check that a draw result on this path leaves PVP_WIN unchanged and that a WINDEFEAT result still increments it once.